Loading orthotic top covers breaks in a few cases. When the requested country is not found, the call fails instead of returning the unfiltered top covers that should apply. When the first top cover has no materials value, the colour post-processing at the end throws. The top cover and orthotic product queries also build their results with calls that probably cannot run inside the database query, such as Guid parsing and resource lookups. Top covers and products should load reliably in all of these cases, so that ordering screens do not error out.

Right now the top cover query's where clause compares oc.COUNTRYID with asCountry.COUNTRYID, even on the path where asCountry is null. The comment above it says as much: an unknown country never reaches the unfiltered sets the method prepares. I want to read COUNTRYID once with a null-conditional into a local before the query. Then the where clause can apply the country filter only when that value is present. This keeps the TOPCOVERNAME and TOPCOVERDESCRIPTION filters exactly as they are, and it makes an unknown country yield every top cover, not an exception. Pulling the value into a local also helps the provider, which should treat it as a simple parameter and not a member access on a possibly null object.

The projection into OrthoticTopCover calls Guid.Parse on TOPCOVERID. Against the database set, that probably cannot be translated. So I'll materialize op with ToList first and run the Select in memory. I don't want to restructure the query to avoid Guid.Parse. The object-building code below depends on the parsed values, and doing the projection in memory is the smallest move. The orthotic product lookup has the same issue. Its select builds ORTHOTICPRODUCT with fallbacks to the DataResources resource file. I'll keep the PRODUCTNUMBER or WEBPRODUCTID filter running against the database, call ToList, and only then do the projection. Filtering first means this doesn't pull the whole product table into memory.

The tail of the top cover method reads alltc[0].TopCoverMaterials and calls Split on it. That value stays unset unless the earlier expansion ran, so Split would throw on null. The guard already returns when the list is empty. I'll extend it to also return the list unchanged when the first item's materials are null. The "colorless" rewrite only means anything when there is a materials string to split, so skipping it loses nothing.

Edge cases to keep in mind: the left-joined image rows and the Guid.Parse of ids are still read as before, so those behave as they already do. Because materializing happens after the where clause, the database still does the filtering. Tests should cover three things. First, an unknown country returns top covers without filtering by country. Second, a first item with null TopCoverMaterials returns the list without throwing. Third, a product lookup by product number or by web product id returns the projected product, with resource fallbacks applied.